The rendering tests still refer to several types by opaque two-letter names: YW for the asset loader host, MF for the loader's start and stop event arguments, and DQ for the display queue. Those types are being given descriptive names across the codebase. The tests should use the new names so they keep compiling and stay readable.

In RenderingTests, the nested Setup.YC() returns a YW built from B().UB() and the setup itself. One test loads "levels/level1" through it and subscribes to the "stop" event with CB<MF>. PageChangeSwapsPagesUnderTheCoverOnce builds a DQ from new Setup().H(). Elsewhere those types are now called AssetManager, LoaderEvent and DisplayQueue. The YP interface declares AssetManager YC(), so the nested Setup's YC() has to return that type too. Otherwise the test project stops compiling, even though nothing about behaviour changes.

This is a pure rename. I only change type names in the signature, the local declarations, the generic argument and the constructor calls. Method names such as YC, A, CB, BB and H stay as they are, so the tests check exactly what they checked before: "stop" has not fired before the WorkerQueue is drained with BB() and has fired afterwards. The page test keeps its meaning as well. No new test is needed. What matters is that both tests build and pass unchanged, which shows the rename altered no behaviour. Other test files that use the old names probably need the same treatment and still need a look.